Opening an Access project file (an .adp-style project) in the browser does not yet work properly. The browse window should recognise it as a project, list tables with their creation shortcut, show views and stored procedures under queries, and show database diagrams.

The browse tests currently open sample databases and check the window title and the rows produced by each category button, for example the modules list. There is no coverage for an Access project with an SQL Server backend. Such a project has object kinds that an ordinary database lacks: views and stored procedures appear alongside queries, and there is a database diagrams category. The window probably has to label these correctly ("Ansicht", "Gespeicherte Prozedur", "Diagramm") and pick the right icons. It also needs a diagrams button, btnDatenbankdiagramme, and a title that shows "Projekt" and the file format. Other files probably need the project detection, the new category and the type names.

I am extending the existing test rather than writing a new one. It opens SampleProject.xml and checks four things. The title must read as a project in the Access 2002 - 2003 file format. The first table row must be the "create in design view" shortcut with icon #1. The query list, after its three leading rows, must contain a view with icon #11 and a stored procedure with icon #19. The diagrams list must hold its creation shortcut and the "Overview" diagram with icon #18. Checking slices with Skip and Take keeps the test focused on the new kinds and does not depend on every row.